The code that builds the Fourier trendline equation text computes the coefficient precision with `Math.d(i + 1, "n")`. That call is unclear: it takes a string and a number. The project is dropping the cryptic `Math.a`/`c`/`d` helpers. Coefficient formatting in the Fourier equation should still build and still produce sensible equation text.

In the Fourier expression builder, each term appends a coefficient through `Expression._multiplyNum` (when k is 1) or `Expression._addNum`, then the cos and sin parts. Every coefficient call passes `Math.d(i + 1, "n")` as the precision. Elsewhere `Math.d` is being replaced by `Math.min`, `Math.a` by `Math.max`, and `Math.c` by `System.Math.Min`. The "n" string has no numeric counterpart, so a straight swap to a min call makes no sense here. The polynomial builder caps precision with `System.Math.Min(count, cy.a(21))`, but nothing similar is meaningful for the Fourier index.

So I drop the precision argument from all three calls. I make `precision` optional in `_addNum` and `_multiplyNum`, defaulting to `default`, and the polynomial callers keep passing theirs. I still need to check what `DefaultNumberExpressionPolicy._numberToString` does with a precision of 0, because that now decides how Fourier coefficients look. A test should build the equation for a multi-term Fourier fit and pin down the coefficient text, including the sign handling in `_addNum` and the first term going through `_multiplyNum`.